Test method names across the test project use underscore-separated sentences, while the rest of the C# codebase uses PascalCase. This inconsistency trips naming analyzers and style checks and makes the tests look out of place. Rename the test methods to PascalCase while keeping their meaning, parameters and behaviour exactly as they are.

The test classes name their methods as lowercase sentences joined by underscores. Examples are The_connection_string_signs_in_as_the_mode_says, Only_an_https_address_is_an_update_feed and Updates_are_not_offered_when_velopack_did_not_install_the_app. The same pattern runs through the catalog, connection view model and settings store tests. That clashes with normal .NET naming, and probably with whatever analyzer rule the project enforces. I want one convention everywhere, so I'm turning each name into PascalCase by capitalising every word and dropping the underscores. The sentence stays readable, so the test output still describes the behaviour. I could instead suppress the warning for test projects, but that keeps two styles in the codebase.

Only the identifiers change. Attributes, InlineData rows, parameter lists and bodies stay as they are, so each theory and fact keeps the same cases. Short leading words need care, for example "A_failed_..." becomes "AFailed...". Anything that refers to these tests by name still needs a look, such as test filters in build scripts or CI. No new test is needed. The suite should just discover and pass the same number of cases as before.